The overview page no longer builds against the shared helpers: the system power reader now takes an extra argument, and the volume bar factory uses different layout parameters. The page also needs to show CPU temperature in its own panel, with a tooltip explaining the source and a hint telling users how to enable admin sensors when no reading is available. The page should compile again and keep its drive rows readable.

The power fallback calls BenchSystem.ReadTotalSystemPowerWatts with only _sensors. The reader now takes a second parameter, so I pass null to keep today's behaviour. The battery path stays the same: a discharge rate below -0.05 W is still shown directly, and anything thrown by the reader still sets _power to (null, "", false). I should check what the new parameter means in BenchSystem, because null is probably "no extra source" but I have not confirmed that. The drive rows call VolumeBar.Create with nameWidth, percentWidth, infoWidth and height. Those names no longer exist. I map them to barHeight 13, letterWidth 78 and sizeWidth 118, which keeps the same bar height and size column. The letter column becomes wider because the separate percent column is gone.

For CPU temperature, CpuTemp() already prefers the hardware sensor and falls back to _stats.CpuTempC. I add UpdateCpuTemp, which passes that value to the existing ShowTemp helper along with CpuTempPanel, CpuTempIcon, CpuTempText, a tooltip naming the source and a hint for when there is no reading. That matches how the other temperature panels are probably built. The named controls must exist in the view's markup, and UpdateUi probably needs to call the new method. I need to confirm both. A test or manual check should cover three cases: the admin sensor off and Windows giving no value (the hint appears), a sensor value present, and a machine with no battery that goes through the power fallback.